The hub scene in the headless test harness has no first-launch intro, so the intro behaviour that players see the first time they enter the hub goes untested. The intro should appear in the hub for a profile that has not yet seen it. It should show its pages one at a time, count as a cutscene while it plays, and let Dash advance to the next page and finally dismiss it. Once played, it should be remembered on the profile so it does not show again on the next launch.

Today the hub tests build a profile in an earlier session with WithProfile, restart, and enter Foen through EnterHub, which waits 5 frames. Nothing lets a test control whether the profile has seen the intro, and the built scene has no intro object to find. I need WithProfile and InHub to take an introPlayed argument, defaulting to true so existing tests keep a clean hub. I set it on PlayerProfileController.Instance.currentPlayerProfile before the restart, so the saved profile carries it. The scene builder has to gain an Intro under the canvas with a black BG and three hidden Page texts, driven by IntroController. It must be built last so its Start marks the cutscene after the boards' Start has cleared the flag. Building it earlier would leave IsPlayingCutscene false. The harness should also print text that appears when an object is shown, because inactive pages never fire TextChanged when they become visible.

I raise EnterHub's wait to 10 frames. The intro probably needs a few frames to activate its first page after the scene loads. A longer wait for every hub test is simpler than a special entry path just for the intro test.

The new test should pin down the whole path. On entry Page1 is active and a cutscene is playing. One Dash switches to Page2. Two more Dash presses plus a long wait leave the Intro inactive and the cutscene cleared. After a restart the profile reports introPlayed as true, and entering the hub again leaves Page1 hidden. That final check is the edge case that matters: the intro must play once per profile, not once per session. It also asserts no engine exceptions were raised along the way.